The names of the import outcomes promise more than the code can tell. A .dtsx that fails to decrypt is reported as a wrong password, though a damaged file fails the same way. A version it cannot read is called "too new". A Royal TS document the export script cannot open is labelled a wrong password. The file kinds are named after extensions rather than what the files are. The names should match what each case really means, so that whoever reads or extends the import code handles each case correctly and does not trust a diagnosis the code cannot make.

Today the import handler in ConnectionTreeView switches on ImportFileKind.Rtsz and ImportFileKind.HandOff. When it classifies a .dtsx it checks for DtsxReadOutcome.NotDtsx or TooNew. It keeps asking for a password while the outcome is DtsxReadOutcome.WrongPassword. The Royal export path matches RoyalExportOutcome.Success and RoyalExportOutcome.WrongPassword. The behaviour is fine. The trouble is that several of these names claim a cause the code cannot know.

With authenticated encryption, a wrong password and a flipped last byte of the file give the same failure, so "wrong password" is only a guess. "TooNew" describes only a version higher than the reader knows, and the reader probably refuses any version it does not know. The Royal script's failure to open a document can come from more than a bad password. I am renaming these cases to WrongPasswordOrDamaged, UnsupportedVersion and OpenFailed. I am renaming Success to Ok so it lines up with DtsxReadOutcome.Ok. The file kinds become RoyalDocument and RoyalHandOff, which name what the file is rather than its extension. I could split the password case into two outcomes instead, but the decryption cannot tell them apart, so a single honest name is the right choice.

Nothing in the control flow moves. The retry loop still re-prompts only on the password-or-damage outcome. The classification read still drops its payload and looks only at NotDtsx and UnsupportedVersion. The Royal error text still tells the user to check the document password, which remains the most likely cause and is a reasonable hint. I am updating the comment above the classification read to use the new name. The comment in the retry loop still says "wrong password", which reads acceptably as the common case.

Every other place that names these members has to follow. That covers DtsxFile.Message and its outcome switch, RoyalExportRunner.ParseResult, ImportRouting.Classify and any other switch over these enums. I still need to check whether message texts for the damaged case should mention damage. Tests should pin the behaviour down. A flipped last byte and a wrong password must both read as WrongPasswordOrDamaged. A bumped version byte must give UnsupportedVersion. Truncated or foreign input must give NotDtsx, and a payload that decrypts but is not an export must give InvalidContent. Routing by extension must work in any letter case, with .dtsx, .rtsz and .json going to their importers and anything else to Unsupported.